The management report class no longer resolves its chart series colours reliably. It refers to the colour type through the partial name `Drawing.Color`. With the project's current imports and references, that name is probably ambiguous or binds to the wrong namespace, which breaks the build or risks doing so. The sell-in and sell-out chart series should keep taking their colours from the configured colour-name settings, exactly as they do today. The code just needs to compile cleanly and always mean the standard .NET colour type, whatever other `Drawing` namespaces are in scope.

Right now the chart-building code in XtraReport_Gerencial creates a new series for each product: previous sales, current sales, plan, and, in the second chart, rotation/sell-out. It sets each series' `View.Color` by calling `Drawing.Color.FromName` with one of the global colour-name settings, such as `vg_color_ChartSELLIN_SerieVentaAnterior_DashboardsandReportsP360` or `vg_color_ChartSELLOUT_SerieVentaActual_DashboardsandReportsP360`. The name `Drawing` is only a partial qualification. Visual Basic resolves it against every imported namespace and the project's root namespace.

That is fragile in a file that imports chart and reporting namespaces. Several libraries expose a child namespace called `Drawing`, and once one of them is in scope `Drawing.Color` can become ambiguous or bind to something that is not `System.Drawing`. The compiler then either refuses the call or picks a type that has no suitable `FromName`. This is probably the cause of the problem. The intent is plainly the standard `System.Drawing.Color` that the series view's `Color` property expects.

I am writing the full `System.Drawing.Color.FromName` at each of the five assignment sites. I considered adding an `Imports System.Drawing` and using a bare `Color`, but that widens what is in scope for the whole file. It could create new ambiguities with other types named `Color` or with other members of that namespace. An import alias would also work, but it adds a name for a handful of call sites. Full qualification is local, leaves no doubt, and changes nothing else about name resolution in the file.

Behaviour at runtime is meant to stay identical: the same settings feed the same series views. The existing comment notes that an unrecognised colour name produces a colour with ARGB value 0, which draws fully transparent. This edit does not address that, and the code keeps that behaviour. It is worth keeping in mind when checking output, because a typo in a setting will still show up as a missing series rather than an error.

Other places in this file, and possibly other report classes, probably use the same partial `Drawing.` prefix for colours, fonts or similar. Those need a look and the same treatment, or the build problem will just move elsewhere. For verification, the project should compile without ambiguity errors. Generating the report should show each series of both charts in the colour named by its configuration value, just as before.